The unit converter gives wrong answers for two units. Converting inches per second squared to any other acceleration unit is off by a factor of ten, so 1 in·s⁻² comes out as 0.00254 m·s⁻² when it should be 0.0254. Converting grains to any other mass unit is off by a factor of a thousand, so 1 grain comes out as about 64.8 grams instead of about 64.8 milligrams. Please correct both so that these conversions match the standard definitions: 1 inch is 0.0254 m, and 1 grain is 64.79891 mg.

Each UnitItem in this table carries a factor that converts the unit into its category's base unit. For acceleration the base is m·s⁻², and for mass it is kg. For example, AccC uses 0.01, AccF uses 0.3048 and MassGram uses 0.001. Two entries have the wrong factor. AccI has 0.00254, which is a tenth of the real inch-to-metre factor of 0.0254. I can check that against AccF: a foot is 0.3048, and twelve inches is 12 × 0.0254 = 0.3048, so 0.0254 is correct and 0.00254 is not. MassGrain has 0.06479891. That is a grain expressed in grams, but it was entered where kilograms are expected. A grain is 64.79891 mg, which is 0.00006479891 kg.

The fix is to correct those two factors where they are defined. I won't add special handling anywhere else, because everything in the Acc and Mass categories probably goes through the same base-unit conversion. Correcting the data fixes every pairing at once: in to ft, gr to g, gr to lb, and so on. The other fields of these two entries stay as they are: the symbols " in·s⁻²" and " gr", the base symbols, the offset of 0, and the category names. I'll also scan the neighbouring mass entries for similar gram/kilogram slips. MassDek at 0.01 and MassHe at 0.1 look right for decagram and hectogram. I'll leave any other entries that look doubtful for separate checking.

Tests should pin the new factors down through actual conversions. Converting 1 in·s⁻² to m·s⁻² should give 0.0254. Converting 12 in·s⁻² to ft·s⁻² should give 1 within a small tolerance. Converting 1 gr to g should give 0.06479891. Converting 7000 gr to a pound should give about 1, if the table has a pound unit (that still needs a look). Floating-point tolerance matters here, especially for the very small grain factor.